A constant named for ranger burn damage, RangerBurnFraction, is used in many places that have nothing to do with ranger burn. These include the aim-point lift above the ground for catapult and airship shots, speed floors, a height tolerance, a pathing probe minimum and the veteran share curve. Anyone who retunes ranger burn would silently change all of those behaviours too. The unrelated uses should keep their current 0.10 behaviour and stop depending on the burn tuning.

In the catapult targeting routine, after choosing the best outpost or defender member within 34 units, the code sets aim.y to the ground height plus RangerBurnFraction. That number is meant to be a small visual lift so the impact point sits just above the terrain. Its link to ranger burn is only that both happen to be 0.10. The same borrowing shows up in the airship shell targets, the boss crackle points, the orc probe minimum, the grave walkout speed floor, the wolf ground-snap tolerance and the Lerp start in VeteranShare. The ranger volley damage multiplier may be the one real burn use, since it sits beside a 0.12 star-3 value.

I'm writing the literal .10f at each of these sites rather than adding a new shared constant. The meanings differ (height offset, speed floor, share fraction), so one new name would repeat the same false coupling. Behaviour must stay identical. A test should check that the catapult aim y equals ground height plus 0.10, and that changing RangerBurnFraction no longer moves aim points or VeteranShare. I still need to check whether any true burn uses remain.